Items feel sluggish to use repeatedly: the shared item cooldown only lets a player use items about five times a second, which makes rapid actions feel unresponsive. Double the allowed rate to ten uses a second, keeping the other timing options unchanged.

In the scene options setup, `options.globalCooldown` is 0.2f, which the comment above it describes as items being usable at most five times a second. That cap is the bottleneck for rapid item use. Stun accumulation, pickup and throw stop times, and grace periods are separate knobs that I am deliberately leaving as they are. The fix is to set the cooldown to 0.1f, so the maximum rate becomes ten per second. The block's comment states the rate in words, so it has to change in the same edit. Otherwise it would contradict the value.

I'm only changing the default. I'm not touching the cooldown mechanism, since the request is about feel, not logic. One interaction is worth checking. `basePickupStopTime` and `baseThrowStopTime` stay at 0.2f, now longer than the cooldown. So after a pickup or throw, the player stop probably becomes the limiting factor rather than the cooldown. A test should pin `globalCooldown` at 0.1f and confirm two item uses 0.1s apart both go through.